When the CeDi offer import meets an offer header that does not exist yet, it only writes the header, its dates and its lines if the default state of a new header happens to be DaInserire. If that default is anything else, brand-new offers from the flow are silently dropped. Every new offer in the file should always be imported. Offers that already exist should still be handled only while they are in DaInserire. The article type references in this importer also need to be fully qualified under Anag so the file keeps compiling alongside the rest of the project.

Today the offer block loads `curOffertaTestata` and re-reads it through `_OfferteTestata.GetItem` when its ID is not -1. It then gates all further work on a single test: `CodStato = Enumerati.OffertaTestata_Stato.DaInserire`. For an existing offer that is the intended rule: once the state moves on, later lines are ignored. For a new offer (ID still -1) the check reads whatever state the freshly initialised record carries. The comment admits that a new offer gets through only if SetDefault leaves CodStato at DaInserire. So the outcome depends on a default set somewhere else. If that default ever differs, new offers vanish without an error.

I want the rule stated directly in the condition. A record with ID = -1 always passes, and an existing one passes only in DaInserire. I considered forcing CodStato to DaInserire before the test, or changing SetDefault itself. Forcing the state would blur the difference between "new" and "existing but in the right state". SetDefault is probably shared with other importers and screens, so changing it could ripple into places I don't want to touch. Short-circuiting on ID = -1 with OrElse keeps the existing-offer path exactly as it is. I'll rewrite the comment to say that a new offer always reaches the block. The sibling importers in this partial class follow the same pattern with their own target states: EmessoProvvisorio, DaConfermare, Definita and AttesaAttivazione. They should get the same treatment so the behaviour is consistent.

In the same file, the `Articoli.Articoli.Articolo`, `Articoli.ArtCodiciBilancia.ArtCodiceBilancia` and `Articoli.ArtCodiciCassa.ArtCodiceCassa` declarations become `Anag.Articoli...`. The short form probably no longer resolves unambiguously with the current imports. Fully qualifying the names avoids depending on which namespaces happen to be in scope.

On edge cases, an existing offer in any other state must still be skipped along with its lines. A file with several lines for the same new offer needs a look. After the first save, the header probably has a real ID, so later lines depend on the state actually saved. A test should pin down two things. First, a new header whose default CodStato is not DaInserire still gets its dates and lines written. Second, an existing header in a non-DaInserire state is left untouched.